The GUI tests currently have the test host open the transaction window before each test and then reset it to idle. They do this because under Mono a command's Invoke can run before or during the dialog's Load, and Load's first state then undoes it. That masks a real ordering bug in the GUI. Tests should be able to start commands on a closed window and get correct, stable states. The workaround should go.

Today the Host constructor calls OpenWindow unless bOpenWindow is False. OpenWindow runs "20903 3", waits for "ClientDialog_Load" in the log, sleeps 300 ms and runs "20903 3" again. This exists because of the GUI's start-on-demand loop. It exits as soon as oDialog (or oPopUp) is not Nothing, so a command can go ahead before the form's handle exists and before Load has applied its first state. The right fix is in the GUI, where both polling loops should also require IsHandleCreated so that Load comes first. Adding longer sleeps in the host would not fix that. I also want SetFormState to record iFormState only for states below FormState.MAXIMIZED, since MAXIMIZED, MINIMIZED and HIDDEN only change the window. And the ListShow busy path should restore eLastState before returning Status_TerminalBusy.

With that in place I drop OpenWindow and the bOpenWindow parameter from Host. The Start/Stop test can then run "20903 1" once on a closed window and find "Transaction in progress" straight away. Tests that relied on the idle reset now run "20903 3" themselves. The tests should pin down that maximizing keeps btn5 enabled and that clicking it still runs command 5006. They should also check that btn1 is re-enabled after a TerminalBusy response.